Calculated-result messages handle the result type wrongly at its default. A new message reports IntensityDistributionType, but that is not the enum's zero value. So a genuine intensity-distribution result is silently dropped on write, and an ok result is written out explicitly. Readers in other languages then see a different value than the one sent. Merging a message whose result type is ok can also overwrite a real value. The default should be the enum's real zero value, matching proto3 behaviour, so results round-trip faithfully. The same problem affects several enum fields in report, preset and user-parameter messages.

Right now the calculated-result message initialises resultType_ to ResultType.IntensityDistributionType. Every presence-style check compares against that same member: GetHashCode, WriteTo, CalculateSize and MergeFrom. So an intensity-distribution result is treated as "unset". It is never written, adds nothing to the size or hash, and never wins in a merge. A value that is probably the enum's real zero, OkResult, is treated as an ordinary value. It gets tag 16 plus a varint and is copied in MergeFrom.

That breaks the proto3 contract. For an implicit-presence enum, the wire format assumes the default is zero: an absent field means zero to every reader. If this class skips IntensityDistributionType, another implementation decodes the missing field as its zero entry, probably OkResult, and the result type changes in transit. Going the other way, when this class parses a payload with no field 2 it probably keeps its initialiser and reports IntensityDistributionType rather than ok. I need to confirm in the enum definition that OkResult really is 0. The doc comment above the field still calls IntensityDistributionType the zero default, so it needs a look and a rewrite as well.

I could leave the initialiser alone and just make the writer always emit the field. But that diverges from the pattern every other scalar in these classes follows, for example ErrorMessage.Length != 0. It would also still disagree with readers that treat absence as zero. The consistent fix is to make the initialiser and all four comparisons name the zero member, so "default" means one thing everywhere. The same mismatch exists in sibling messages, and they need the identical treatment. In the report message, CuvetteType moves to NoCuvette. In presets, TemperatureLock moves to SetAndWait and WavelengthClass to NanostarDefault. In user parameters, Workflow moves to Size, TemperatureRamp to FixedTemp and WavelengthClass to NanostarDefault. Other generated classes in the project probably need the same check.

This changes behaviour for callers that relied on a fresh message reporting IntensityDistributionType. Code that builds results without setting ResultType will now get OkResult and should be reviewed. Stored payloads written under the old rule omit intensity-distribution results. After the fix they will decode as ok, so any persisted data may need a note or a migration check. The parser side, where field 2 is read, probably needs no change, but I should verify it simply assigns whatever value it reads.

Tests should pin down five things. A new message reports OkResult. An empty byte array parses to OkResult. A message set to OkResult has CalculateSize of zero for that field and writes nothing. A message set to IntensityDistributionType round-trips and contributes to the size. MergeFrom with a source at OkResult leaves an existing non-default value intact, and two unset messages hash and compare equal.